The generated Ebx SDK classes, including the football filter classes such as GATGameTimeQuarterFilter, clutter their attribute arguments with explicit numeric casts like (ushort), (byte) and (sbyte). Other attributes in the same classes, such as the __Id field's EbxFieldMeta, pass plain literals, so one file mixes two styles for identical metadata. The casts make the files noisier to read and review and add nothing. I want these attribute arguments written as plain literals everywhere, with every class and field keeping exactly the same metadata values it has today.

GATGameTimeQuarterFilter currently declares its class metadata as EbxClassMeta((ushort)0x31, (byte)0x8, (ushort)0x10, "FootballShared"). The __Id property uses FieldIndex((sbyte)-2). Each of the five quarter and overtime bool fields carries EbxFieldMeta((ushort)0x60A3, offset, null, false, 0x0), with offsets running from 0x18 to 0x1C. Yet the __Id field's own EbxFieldMeta(0x2076, 0x8, null, false, 0x0) has no cast at all, and it compiles fine. That tells me the casts are redundant. C# implicitly converts an in-range int constant to a narrower integral parameter type, so 0x31, 0x8, 0x10, 0x60A3 and -2 all bind without help. The casts are only noise, and they make the generated files inconsistent.

I'll drop the casts rather than add them to the places that lack them. The bare form is shorter and already works in the same file. It also matches the sibling filter classes GATDownFilter, GATGameModeFilter and GATGameTimeFilter, which get the same treatment. The Hash attributes keep their unchecked((int)...) wrappers. Those are not redundant: values such as 0xD1B01618 exceed int.MaxValue and need the unchecked conversion to compile.

Two edge cases need checking. First, every literal must stay inside the range of its parameter type. For example, 0x60A3 must fit whatever type EbxFieldMeta's first parameter is, and -2 must fit FieldIndex's. Second, I need to confirm that EbxClassMeta, EbxFieldMeta and FieldIndex don't have overloads where a plain int literal would now pick a different constructor than the cast version did. If there is only one constructor, behaviour is unchanged.

This is a mechanical sweep across many generated files, so the same rewrite has to reach every file that uses these casts, not just this one. A test should pin down that metadata read through reflection is identical. For this class that means 0x31, 0x8 and 0x10 on the class, -2 on __Id, 0x60A3 on the quarter fields with offsets 0x18 to 0x1C, and FieldIndex 0 through 4 for FirstQuarter through Overtime. A clean build also confirms that no literal fell out of range.